Building the layer list can crash when the main menu's user layer page has not been created yet, because the control-layer filter reads that page's setting unconditionally. The list should still build in that state, with control layers included, matching the page's default.

While building layertolist from the layer library XML, the code skips any item whose Type is LayerLibItem.LayerType.COM_LAYER when myCdm.MainMenu.UserLayerPage.ControlTypeAllowed is false. It dereferences UserLayerPage directly. If this runs before that page exists, for example early in startup, it probably throws a null reference and the list is never built.

I'll use a null-conditional read, UserLayerPage?.ControlTypeAllowed, compared with == false. When the page is null, the nullable bool is null, so the comparison is false and the COM layer is added. According to my understanding, ControlTypeAllowed starts out true on a new page, so treating a missing page as "allowed" matches what a freshly made page would report. I'll check that initial value before relying on it. I prefer this to an explicit null guard that drops control layers, because that would make the list differ depending on timing. A test should cover three cases: a null page keeps COM layers, a page with false filters them out, and a page with true keeps them.